The settings screen is built bare. Its pages for controls, audio and graphics, with their tabs and the text showing each value, never get set up, so the screen can't be used. It should come up with working pages, and with the language choice and translated control hints.

Today the setup line only creates the SettingsScreen through Screen<...>(GameScreenType.Settings) and drops the result. Nothing fills in its modules, unlike CoopSlots and SaveSlots, which take the screen their call returns and wire its parts. So the screen's modules and their fields, such as the volume sliders, the volume texts and the graphics toggles, are probably left unset, and opening settings probably fails or shows empty pages. The fix follows the pattern already in use. I pass the returned screen into a new SettingsPages helper in the menus' data file, where the other screen builders live. There it gets a module for each page (Controls, Audio, Graphics) through MenuPart and Wire.

The language setting also needs data to work. So MenuAssets fills languageInfoData and registers an I2 LanguageSourceData holding English and German terms. It builds that source only once, guarded by a null check, so repeated setup doesn't duplicate it. I still need to check whether calling AddSource more than once adds the source twice. A test should open settings and check that every wired field is non-null. It should also check that a term like "back" resolves to "Zurück" when German is chosen.